When an error is logged, the code that dumps the call stack passes a bare number for the log level and builds a fresh zero pointer for each of its three log calls. That reads as magic values and does not match how levels are named elsewhere in the logging wrapper. I want these calls to say what they mean, with identical log output.

When `p_nLogLevel` equals `GFILOG_TYPE_ERROR`, the wrapper writes "CALL STACK LISTING :", then one line per frame of a `StackTrace` skipping two frames, then "CALL STACK LISTING END.". All three `gfilog_log_w` calls pass `GFILOG_TYPE_INFORMATION` for the type, but the level is a literal `0` and the pointer argument is `new IntPtr(0)`. The literal hides which parameter is the level, so a reader has to check the P/Invoke signature to tell it from the trailing `0`. I will use the named level constant `GFILOG_LEVEL_0`, which probably already sits beside the other `GFILOG_` constants in this class, and `IntPtr.Zero`, the standard null handle in .NET. It needs no allocation and states its purpose plainly.

This must not change behaviour. I need to confirm that `GFILOG_LEVEL_0` really has the value 0 and a type that fits the level parameter, so the native call gets the same arguments. The trailing `0` and the empty strings stay as they are, because I don't know enough to give them names. A test, or a manual check of the log file, should show that an error entry still produces the header, the frame lines and the footer at the same level as before.